The computer-rules builder is cluttered. Nearly every filter method wraps its lambda in an explicit delegate cast, such as casting to a function of ComputerInfo returning bool, before passing it to Where, Account or the account-rule list. This makes short, simple filters hard to read and adds noise whenever a new rule is written. I'd like these methods to pass plain lambdas and read naturally. The public API, the rule semantics and the exception handling must stay exactly as they are.

Every convenience method on ComputerRulesBuilder<TSelf> feeds a lambda into a more general method. OnlyAt, OnlyAtAddressTypes, OnlyAtCompanies, OnlyInHomes and OnlyAtWork go through Where. OnlyOwnerAccount and OnlyEmployeeAccount go through Account. The single-argument ForAccounts adds a wrapper to AccountRules, and the params overload of ForAccounts calls the single-argument one. In each case the lambda is first cast to a concrete Func type: Func<ComputerInfo, bool>, Func<CitizenRef, ComputerInfo, bool> or Func<CitizenRef, bool>. The lambda bodies themselves are fine. The cast and the extra parentheses only make the closing lines end in a "}));" pile-up.

A cast like that is only needed when the compiler can't pick a target type for the lambda. That would be the case if Where or Account had sibling overloads taking another delegate with the same shape, such as a Predicate<ComputerInfo>. Before I drop the casts I need to look at every overload of Where and Account, including any elsewhere in the project. If one of them makes a bare lambda ambiguous, I either remove that overload or keep the cast at the affected call sites. Other files are outside this work, so any overload cleanup belongs elsewhere.

ForAccounts is the one place where I can check the overloads directly. There are two: one taking Func<CitizenRef, bool> and one taking params CitizenRef[]. A lambda like u => set.Contains(u) cannot convert to CitizenRef or CitizenRef[], so overload resolution lands on the Func version without help. For AccountRules.Add, the lambda (u, _) => filter(u) only infers correctly if AccountRules is typed as a list of Func<CitizenRef, ComputerInfo, bool>. The explicit cast suggests it is, but I'll confirm the declaration. I'm choosing to remove the casts rather than add typed local variables or helper factories, because plain lambdas are the idiomatic form and introduce no new names.

Behaviour has to stay identical, and the edge cases I care about already live inside the lambda bodies. A null addresses array becomes an empty set, so OnlyAt() matches nothing. Preset names compare with OrdinalIgnoreCase. Each filter that touches native game objects swallows exceptions and returns false. ForAccounts still wraps its single-argument filter so the computer argument is ignored. None of this logic changes. I'm only removing the wrapper around each lambda, so the closures capture the same sets and delegates as before. CheckOpen is still called in ForAccounts before the rule is added. The final cast to TSelf via object stays as it is, since that is a separate concern.

The one subtle thing I want to rule out is type inference landing on a different target than the old cast. With a single matching overload there is no difference at runtime: the compiler produces the same delegate type either way. So whether this compiles cleanly against the actual overload set is the main gate. Any ambiguity error would tell me an overload is still in the way.

Tests should pin the observable rules rather than the syntax. OnlyAt() with no or null addresses matches no computer. OnlyAtAddressTypes and OnlyAtCompanies match regardless of case. A filter whose native lookup throws yields no match instead of propagating. ForAccounts with a single-argument filter applies to every computer, and the params overload matches exactly the listed citizens. OnlyOwnerAccount and OnlyEmployeeAccount should still reject on exceptions. If such tests already exist, running them unchanged is enough to show nothing moved.